Email and SMS notifications for submitted records never go out. Even when recipients are configured for a record's table and EntryID, the calling code still sees empty address and mobile number strings, so both the email and text message branches are skipped. The recipients found by the lookup need to reach the caller, so that notifications are sent across every model that uses this lookup.

Each notification method sets its address and mobile number strings to "" and awaits Utils.GetEmailSmsAddress, passing those two strings in. The method never uses a return value, and C# passes strings by value. Whatever the helper finds stays inside it. Afterwards `emailAddresses != ""` is always false, and the SMS check has the same problem, so nothing is sent. The usual fix for a two-value lookup would be ref or out parameters, but an async method cannot declare them. Making the lookup synchronous just to allow out parameters would block on the database or config read. So the helper has to hand back both strings as a pair, and each caller deconstructs that pair into its existing locals.

I keep passing the two strings as arguments. That way the helper's parameter list stays as it is, and any use it makes of them as starting values carries on. The same call pattern appears in many models, including invoice, scheduled task, school, shipment, chatbot, vessel and premium feature handlers. Every call site has to change together, or the broken ones will keep failing silently. A test should set up recipients for a table and EntryID and confirm that the caller gets back non-empty strings and sends the email. It should also cover the case where only a mobile number is configured, to confirm the SMS still goes out without an email, and the case where nothing is configured, to confirm both channels are skipped.